The generated business service classes, including viewtblRuleSQLService, do not compile cleanly. They carry using directives for RAD.AppFramework namespaces they never use, and the singleton-style service relies on instance storage that is never declared. The service layer needs to build again without changing its behaviour.

viewtblRuleSQLService sits in CYVETO.SQLAuditor.RAD.BusinessService and imports RAD.AppFramework.Common, Common.Exceptions, BusinessRules and SecurityModel. Nothing in the class needs them, and they probably do not resolve against the referenced framework, so I am dropping them. I keep RAD.AppFramework and RAD.AppFramework.Data. The class also probably reaches for a cached static instance of itself that was never declared. So I am adding a private static viewtblRuleSQLService field, m_Instance, rather than rewriting the accessor. Whether that access needs locking still needs a look.

The same faults appear in the sibling services, such as viewschemaRulesService and gp_schemaViews_SelectAllService, and in the base classes. viewtblRuleSQLServiceBase uses m_viewtblRuleSQLAdapter in GetByQuery without declaring it, so it gets a protected adapter field. Inside a namespace that contains RAD, a bare RAD.AppFramework.QueryObjects.Query can bind to the wrong namespace, so I qualify it with global::. The test that matters is that the BusinessService project compiles.